Several UI test classes each carry their own copy of the same setup steps. One routine gets to Home with a set of games installed and signed in. Another opens the Library from Home. A third signs in as the hub administrator with a TV configured in Home Assistant. The copies have already drifted: one navigates to the Library with a fixed key sequence, and one sets a different TV input than the others. I want these steps shared by the test harness so every test reaches the same state the same way, and new tests do not copy them again.

In the Cartridge screen tests, the private AtHomeAsync helper builds a CartridgeHost, adds the named games, signs in, opens the window, and waits until Main.Current is a HomeViewModel. OpenLibraryAsync presses Right up to 8 times until the focused key is "library", then presses Accept and waits for a LibraryViewModel. The pad-rules keyboard test repeats the Home steps inline. It then presses Right once and Accept, which only works while Library sits next to the starting focus. The settings tests and the cartridge lifecycle test each configure the Home Assistant TV themselves, and the lifecycle copy also sets TvInput to "HDMI 1".

I'm moving these onto the harness as shared members. CartridgeHost gets a static AtHomeAsync(params string[] games) and an instance OpenLibraryAsync that returns the LibraryViewModel. AppHost gets SignInWithTvAsync(hubUrl), which returns the admin account because the lifecycle test needs it for TelevisionApi calls. I could have put these in a base class or a shared fixture instead. Members on the hosts read naturally at call sites (host.OpenLibraryAsync()) and don't force any test class into an inheritance chain. For the Library, I keep the bounded search-for-focus loop rather than the fixed key presses, since it survives layout changes.

The shared TV sign-in should no longer set TvInput. The lifecycle test then sees whatever input the hub reports when Cartridge mode is entered. It is probably "PC", and I'll confirm that against the HubStandIn before asserting it, noting it as the hub's input. The "" after leaving stays as is. The settings tests only need the TV to be enabled with an entity ID, so dropping TvInput shouldn't affect them, though that is worth a check. Any other callers of the removed private helpers still need a look.

No new behaviour needs testing. The existing tests are the check. The Library search test, the keyboard test, and the quick-menu sleep test must still reach Home and the Library. The lifecycle test pins down that entering Cartridge mode switches the TV to the hub's input and leaving clears it.